The scene-building code sets up every enemy and enemy shot (scout, brute and its bomb, elite and its missile, the death ray, the mothership and its missile) by repeating the same long call. Each one is tagged "destroyable", given a damage controller plus its own behaviour, and wrapped in a rigid body. Health is then set on a separate line. Adding or tuning an enemy means copying this and risking a missed tag or health line. I want one consistent way to declare an enemy by name, behaviour, size and health, and every built object should stay exactly as it is now.

Right now each hostile object is built with Body(Obj(name, null, Vector3.zero, "destroyable", typeof(DamageController), typeof(SomeBehavior)), radius). For the ones that need more toughness, a second line follows that fetches the DamageController and writes its health. That pattern appears eight times across the enemy setup and the mothership section. Only four things vary: the name, the behaviour type, the collider radius and the health. The tag, the zero position, the null parent and the DamageController component are always the same.

The fix is a small static helper next to the existing Body, Obj and Button helpers. It takes the name, the behaviour Type, the radius and an optional health. It builds the body exactly as before, sets DamageController.health and returns the GameObject. Keeping it beside the other helpers fits how this class is already organised: thin factories that each encode one convention, like Button for tag "button". I could make Obj itself aware of enemies, or pass DamageController in by caller convention. But Obj is general purpose, and pushing enemy rules into it would burden every other caller. A dedicated helper names the concept instead.

The one real edge case is the shots: BruteBomb, EliteMissile and MothershipMissile. Today nothing sets their health, so they keep whatever DamageController initialises it to. With the helper, health is always assigned, and I plan a default of 2f for calls that omit it. Before relying on that, I need to check the field initialiser in DamageController. If it is not 2, the default must match it, or the shots must pass their value explicitly, so they don't get tougher or weaker by accident. The explicit values for the bigger enemies carry over unchanged: Scout 4, Brute 10, Elite 8, DeathRay 6, Mothership 2000. The radii stay the same too.

Everything chained after construction stays where it is. That includes wiring laser, bomb and missile prefabs, assigning sound clips, and the mothership's rigidbody mass of 5000. The helper returns the same GameObject Body returned, so those lines keep working. Unlike bare Obj, the helper forces a behaviour type. That is fine because every current enemy has one, and callers that already GetComponent on their behaviour still find it.

No other files need to change, as long as the helper stays private to this static class. The ScoutLaser is deliberately left alone. It isn't tagged "destroyable", has no DamageController and uses KillProjectile, so it isn't an enemy in this sense. The deathRayOrbit also stays as a plain object with a sphere collider.

For testing, a scene-build check should assert that each of the eight objects is tagged "destroyable", has a DamageController and its behaviour, and has a rigid body with the expected collider radius. It should check the exact health values for the five enemies that set one. It should also check that the three shots' health equals what they had before the refactor, which is the value most likely to slip. The mothership mass and the prefab and sound wiring are also worth a quick assertion, to confirm nothing downstream lost its reference.